Some comments in the TCP server command handlers still carry old tracking prefixes, such as "Point 4)" and "GT612.010", which point to specs or tickets that mean nothing to today's readers. They should be cleaned up so that only the explanatory text is left. Code behaviour must stay exactly the same.

Two places carry these prefixes. One is the notification loop over cc.Answerers, where the comment about a change in an answer's status starts with "Point 4)". The other is the rights check, where the line before Session.User.GetFilterForModelAndBit is just "GT612.010", and the comment above oFilter.CheckRightsForKVValues starts with the same code. These references are noise. A reader cannot follow them, and they suggest links to documents that may no longer apply.

I'll strip the prefixes but keep the French explanations. They still describe what the code does: every answer in the selection is checked against oFilter, and each user is notified once, except the current user. The comment that holds only the reference has no content, so I'll delete it. Nothing that runs changes. CheckRights, the null check on oFilter and the notification loop stay as they are, so no new test is needed. A normal build is enough. Other files probably carry the same kind of markers and should get the same treatment.